When setting file times over WebDAV, the creation date sent to the server is always the last-modified time, and the call throws if only a creation time is passed. A caller's creation time should be honoured, and passing either time alone should work.

Right now the PROPPATCH payload builder fills both creationdate and getlastmodified from dateTimeLastModified.Value. Whatever the caller passes in dateTimeCreated is ignored. If dateTimeLastModified is null, reading .Value throws InvalidOperationException before any request is built, even when a creation time was supplied. The fix is to take creationdate from dateTimeCreated and getlastmodified from dateTimeLastModified. When one of them is missing, the other fills in, using dateTimeCreated ?? dateTimeLastModified and the reverse. I prefer that to skipping the missing element, because the payload structure stays the same. If both are null it still throws, so the comment has to say that.

The same copied block sits in another WebDAV class and needs the same fix. There is probably more that I still need to check. While in that class, I also notice the rename passes the old name to Move unencoded, while Destination is encoded with CloudBase.UrlEncode3986. I'll encode the source the same way. Tests should cover creation-only, modified-only and both supplied, checking the formatted values in each element, plus the case where both are null and it still throws.